The tip adjust dialog for the PAX terminal does not wait for the terminal's answer. If the cashier presses Close while the adjust is still running on the terminal, the window closes, and the caller never gets the result in the dialog's response. The sale dialog already stays open in this case and hands back its answer, so the adjust should behave the same way: it stays open until the terminal answers, then closes with that result. The existing test for the sale should also cover the tip adjust, so this cannot quietly break for either dialog.

The UI test helper `PaxSaleClosedWhileBusy` does its work on the UI thread. It creates the POSLinkTerminal folder and holds the terminal's `TCP_127_0_0_1_<port>.txt` file open with `FileShare.None`. It builds a `frmPayment` for the amount and starts a 300 ms timer that presses the dialog's close, then shows the dialog modally. Afterwards it reports whether close was pressed, followed by the response's `ApprovedAmount` or "none". The test expects "pressed|1234" for 12.34, so the sale dialog waited for the answer. The adjust dialog's `sbtnClose_Click` just calls `Close()`. That ends the modal loop while `process2`, which polls the terminal for `Run1`, is still running, so the caller reads `_response` before `Run1` has the answer.

The fix in the adjust form is to ignore Close while `process2` is alive. `Run1` then closes the window itself once it has the answer. I keep it to that one check, the same rule the sale dialog follows, and do not rework the threading. A Close pressed after the thread has finished still closes the window as before.

For the test, I could copy the sale helper into an adjust version, but almost all of it would be duplicated: the folder, the busy file, the cashier timer, ShowDialog and cleanup. Instead I turn the body into a private `PaxClosedWhileBusy`. It takes a factory that builds the form and a function that reads the answer back from it. `PaxSaleClosedWhileBusy` becomes a thin wrapper that builds `frmPayment` and reads `ApprovedAmount`. A new `PaxAdjustClosedWhileBusy` builds `frmAdjust` with `OrigRefNum` "1" and the tip, and reads `_response?.ResultCode`. Both readers use null-conditional access, so the shared code can keep turning a missing response into "none". The casts back from `Form` are a little clumsy but confined to the wrappers.

I put both checks in one renamed test that runs on one random terminal port, sale first and then the adjust. The adjust refers to the terminal's first sale with reference "1", so it probably depends on that sale having run on the same terminal just before it. Separate tests on separate ports would likely lose that sale. What the test pins down is that pressing close during a busy run leaves the caller with the terminal's real answer: "pressed|1234" for the sale and "pressed|000000" for the adjust's result code. Both need "pressed" as well, so a pass where the timer never fired does not count.